The privilege-adjusting helper in the installer is hard to follow because its local variables are misnamed. The buffer handed to AdjustTokenPrivileges as the new privilege state is called something that suggests it holds the old state. The int passed by reference is called lastError, though the real error check is a separate call. I'd like the names to match what the values are, with no change in behaviour.

Right now the method allocates a 256-byte unmanaged buffer and marshals a TOKEN_PRIVILEGES into it. It stores the pointer in tkpNewButIsReallyOld and passes it as the NewState argument of AdjustTokenPrivileges, with IntPtr.Zero for the previous-state buffer. So the name's "really old" part is misleading: that buffer is only ever the new state. The int passed by ref is named lastError, but in that slot the API writes a return length, and the actual error check is Marshal.GetLastWin32Error() == 0 afterwards. Anyone reading the existing comment about the "extra last-error check" could easily confuse the two. I'll rename the pointer to newState and the int to returnLength, matching the parameter roles.

This is a pure rename inside one method, so the allocation size, the 256 buffer length, the success condition, and the finally block's freeing and handle closing all keep their logic. Nothing outside this method refers to these locals, so no other changes are needed. I won't touch the P/Invoke declaration itself, though its parameter names are worth a look for consistency. Testing is just confirming it builds and that enabling and disabling a privilege still returns the same results as before.